Three test classes each set up the same rated Phenom by hand: jet N300PC at KVNY, its type looked up by E55P, plus the EMB-505 and ME ratings. The copies have already drifted apart in small ways. I want a single shared setup so fixtures stay consistent and future changes happen in one place.

Today BoardAndTripTests.InitializeAsync opens a SaveDbContext from the game and looks up the E55P type. It adds N300PC at KVNY built in 2024, adds the EMB-505 and ME ratings stamped with DateTime.UtcNow, and saves. FlyingLoopTests and FlightSessionTests repeat that setup with small differences. FlyingLoopTests sets ConditionPercent to 100 and uses its fake clock for the rating time. FlightSessionTests uses its own Now and builds the aircraft before it opens the context. I am putting the setup on TestGame, since every caller already has a game and it already exposes SaveAsync and Company.

The helper takes two inputs, the rating time and an optional condition percent that defaults to 0. That covers the clock each caller uses and the one caller that needs a full-condition jet. It also returns the Aircraft, because two callers need it. In this file I call it with DateTime.UtcNow and ignore the result, and then the EntityFrameworkCore using is no longer needed here. These are test fixtures, so the check is that the existing board, trip, flying-loop and session tests still pass unchanged.